Footstep sounds never play when the hero walks on the ground. The step check relies on a static "on ground" flag that nothing in the player class ever sets. Steps should sound while the hero is grounded and stay silent otherwise, for example after death.

Right now `PlayStep` only plays `step` when the static `player.isOnGround` is true. Nothing in the player class assigns that flag, and a comment there admits it. The update code already casts `hit_down` straight down from `pos1` against `boxLayer` every frame, but it only uses the result for its box and wall logic. The simplest fix reuses that ray: set `isOnGround` from whether `hit_down` hit a collider. That keeps the ground check in line with the ray the movement code already trusts. Collision callbacks or a separate check would be a second source of truth that could disagree with it.

Because the field is static, it carries over between tests. That is another reason the tests must run one at a time, so I'll reword the harness comments to say so. The test should check two things. Walking right on the level has to print "plays step". After `Dead()` and a few more frames, a direct `PlayStep()` has to print nothing, which probably depends on the downward ray no longer finding ground. I still need to confirm that.